When the story result screen awards XP, either for stars on a passed level or for a completed mission target, and that XP pushes the player past a level boundary, no level-up message box appears. The player never learns they levelled up. The result screen should show the level-up box with the old and new level whenever XP crosses a level.

StoryResultPanel already gets the before and after levels in two places. One is `ItemMaster.GiveXp(stars * level.XpGivenEachStar, out oldLevel, out newLevel)` on a pass. The other is `data.TargetCompleted(i, out next, out oldLevel, out newLevel)` inside the mission loop. Both places ignore those values, so a level-up goes unannounced. I plan to call `ItemMaster.CheckForLevelIncreased(oldLevel, newLevel)` right after each of them. I'm assuming that helper compares the two levels and shows the level-up box only when they differ; I still need to confirm that. Putting the call at each point where XP is granted keeps the rule in one shared helper rather than building the popup inside the panel. In the mission loop, several targets could each cross a level in the same pass, and then each would trigger its own check.

For a test, the level-one helper in the tests gains an optional starting XP. A new test starts the player at 499 XP, plays level one, finds the `EzLevelupMessageBox`, and asserts that its old and new labels read "1" and "2". This pins down the star-XP path. A separate check for the mission path would be worth adding.